On mobile the hero can turn and shoot but cannot move. Dragging a move stick only swings his facing, and dragging it up or down does nothing, so he is stuck where he spawns. Dragging up should walk him forward along his facing and dragging down should walk him back. He should cover the distance at a steady, capped speed instead of jumping there.

Today each frame the Agent applies Desires.Rotation when it changes, then runs UpdateWeapon. Nothing on the blackboard's Desires says anything about moving. PlayerControlsMobile.OnRockerEvent turns the hero only from delta.x and ignores delta.y. The missing piece is a movement desire that the input side can fill and the agent can carry out. I'll add a float Walk to Desires: the distance still to walk along the facing, negative meaning back. The rocker handler adds delta.y times a per-pixel factor to it. Each frame the agent takes a step equal to Walk clamped to plus or minus WalkSpeed times Time.deltaTime, subtracts the step from Walk, and moves transform.position along transform.forward by that step. I'm choosing an accumulated distance over a velocity flag because a rocker drag reports pixel deltas, not a held state. Summing the deltas and draining them at a capped rate lets a long drag queue up movement while the speed stays bounded.

Edge cases: a remainder smaller than one frame's step is finished exactly, because the clamp returns Walk itself. A drag up then down cancels out in the accumulator. The step uses the facing at the moment of the step, so turning in the middle of a walk bends the path. Nothing here checks collisions, so this probably still needs a look. A test should show that Walk drains to zero, that no step is longer than WalkSpeed times deltaTime, and that a negative Walk moves the hero back.